The insert-block palette window no longer builds against the Core command enums. InsertPaletteTab now names its first tab CurrentDrawing rather than Current, and InsertPlanError reports a missing block as NoBlockName rather than NoSelection. The palette still uses the old names. It needs to match these names again with no change in behaviour. The palette should still open on the current-drawing tab. Unknown tab senders should still fall back to that tab. The empty-tab hint should stay hidden there. Choosing no block should still give the "Chọn một khối trước đã." message.

The palette window keeps its active tab in `_the`. It starts on the current-drawing member of InsertPaletteTab. The tab-changed handler maps TheGanDay, TheYeuThich and TheThuVien to Recent, Favorites and Library, and any other sender to the current-drawing member. The list refresh suppresses the "Blk_TrongThe" hint when the active tab is the current drawing or the filter box has text. The error-text switch turns InsertPlanError values into localized strings. All four sites use the member names Current and NoSelection, and the enums now call them CurrentDrawing and NoBlockName. Other windows are being realigned with their Core enums in the same way, for example QSelect's All and Pline and Purge's plural categories.

The fix is a rename at each use site. I could add aliases to the enums instead, but that would leave two names for one value and undo the point of settling on single names. In the error switch, the other arms (BadScale, BadRotation) keep their names. BadInsertionPoint still falls to the discard arm, which shows the "Blk_LoiDiem" message. That is still right, because None should never reach this method if callers only show errors when one exists. It is probably worth checking the callers to confirm. The comment in the tab handler still says "maps to Current". I can leave that wording or reword it to CurrentDrawing. The empty-hint comment talks about "the Current tab" in the same way.

Other Core renames, such as the move of a using from GalbeLix.Core.Editor to GalbeLix.Core.Text and LinetypeDeleteResult, touch other files and do not affect this one. Beyond a clean build, a test should check three things: a fresh palette reports the current-drawing tab, an unrecognized sender still selects it, and NoBlockName yields the "Blk_LoiChuaChon" string while BadInsertionPoint yields "Blk_LoiDiem".